The business-logic classes still build their SQL by pasting values straight into the statement text. Text is quoted with doubled quotes in a T-SQL N'...' style, and numbers are formatted by hand, even though the statements run against PostgreSQL. I want these classes to send each value to PostgreSQL separately from the statement, for single reads and for multi-statement saves. Quotes, nulls, blank numbers and decimal formatting should then no longer depend on string building. Saves made of several statements must still commit or fail together, and callers should still get 1 or -1 with the error text.

Today this gateway only passes plain SQL strings to oTools.ExecuteSQL and turns the outcome into 1 or -1. Values get into those strings through Text, which writes an N'...' literal with the quotes doubled (or NULL), and through Number, which writes a decimal in invariant culture. Every caller concatenates these pieces into its statement. That ties each caller to the quoting rules, and it means a single formatting slip breaks the statement. Tools can already run parameterised statements through RunParameterised and ExecuteParameterised, so what is missing is a thin gateway layer that callers can move onto one file at a time.

I plan three small entry points. The first pairs a PostgreSQL statement using $1, $2 placeholders with its values as a KeyValuePair. I prefer that to a new type because some callers build those pairs directly. The second runs a SELECT through RunParameterised and puts the rows into a fresh DataSet as table 0, named "Table", probably so code that reads oDs.Tables[0] keeps working. The third hands a list of pairs to ExecuteParameterised so they run in one transaction, keeping the 1 or -1 contract. Text and Number stay in place for callers not yet moved.

I also need value helpers. TextValue maps null or DBNull to null and anything else to its string form, so an empty string stays empty rather than becoming NULL. NumberValue treats null, DBNull or whitespace-only input as null and otherwise converts to decimal with invariant culture. The callers need rewriting to $n placeholders; some statements, such as the security ones, may need a ::citext cast. Tests should check that a value containing a quote round-trips unchanged, that null and blank numbers are stored as NULL, and that decimals parse under a comma-decimal culture. They should also check that a failing statement rolls back the whole batch, and that a failed query returns -1 with sErr set.